The LED board maintenance screen compares network command results against a success value under a name that probably no longer matches the CmdResultState enum, so the form likely fails to compile. Other screens have the same problem with their own stale names. Every network-path handler needs to test against the enum's real success member: load temporary info, clear advertisement, test screen, load advertisement and load display info. Success messages should appear only when the board actually reports success, and the serial path should behave as before. The wording in the file header should match the code.

Each network-path handler on this screen reads the board number through TcpSmallProtocol.ReadMachineNo, calls a TcpSmallProtocol command, and compares the returned CmdResultState with CmdResultState.Success before showing an info box. I count five such checks, plus a sixth inside the board-type-2 clear branch. The header comment and an inline comment name Success as well. The serial path compares a long with IPNC_SDK.S_OK and does not touch the enum.

The cause looks like naming drift. Other forms are being moved from CmdResultState.CMD_STATE_OK to CmdResultState.csSuccess in the same pass, and data-option calls are moving to Insert, Update and Delete. So the enum's success member is probably csSuccess, and Success here no longer resolves. I could add a Success alias to the enum so this file compiles unchanged. I'd rather not: that leaves two names for one value while the rest of the project settles on one, and the next rename would drift again. Pointing every comparison at csSuccess is the narrower fix and keeps all screens consistent.

One edge case needs care. When CbLedType.SelectedIndex is 2, the clear handler calls ClearAdvertisement and only calls ClearRemain_LEDInfo if that first result is success. The gate must use the same member as the final check, or the second step would be skipped or the message would be wrong. I'm leaving the serial branches and their S_OK checks alone. The header and inline comments should say csSuccess so they match the code. I also want to grep the project for any remaining CmdResultState.Success or CMD_STATE_OK references, since other files may still use the old names.

For verification, the first bar is that the project builds. Beyond that, a test with a stubbed protocol layer should check three things. A csSuccess result triggers the success message in each handler. A non-success result goes to the failure branch. In the type-2 clear, ClearRemain_LEDInfo runs only after ClearAdvertisement returns csSuccess. A serial-path case returning S_OK should still show success, to confirm that path did not change.